The Velvavo.Biz source files carry a pile of using directives and aliases (MessageKinds, FemsDef, DAO, BIZ, ERR, and others) that nothing in them references. They clutter every file header and obscure the real dependencies. Files should keep only the imports they actually use, with no change in behaviour.

This file imports Velvavo.Base, Velvavo.Common, System.Data.OleDb and two DevExpress namespaces, interleaved with a long run of directives and aliases: Velvavo.Common.Definition, Velvavo.Dat, Velvavo.Dat.Definition, and aliases such as MessageKinds, FemsDef, EwcipType, GaErr, AppUtil, DAO, BIZ, ERR, ERCD, LgMsgInfo and ResultCodeDef. If nothing in the body uses these, they are dead weight. The other Biz files have the same clutter, so I'm cleaning them up together in one pass rather than file by file.

I'm only dropping directives and leaving every type reference as it is, so behaviour can't change. The cases to watch are extension methods pulled in by a namespace import and types resolved only through a removed namespace, since those break silently only at compile time. An alias could also be in use under its short name, which needs a search before it goes. The real check is a clean build of the project with no new errors or ambiguity warnings, followed by the existing tests passing unchanged.